The accessors on RequestReader that every HandleSpecialField override and the nested-field helpers use have one-letter names: q, h, B, e, n, s, y and C. Nobody can tell from a call site whether a branch is reading or writing, or whether a value is parsed as a bool, an int or taken as a string. That makes the special-field handlers, such as the payroll and EEO fields, hard to review and easy to get wrong. I want these calls to say what they do, with the same behaviour for every field name across all the handlers.

In this handler each special field follows one pattern. reader.q("Name") picks the branch. reader.h() decides between read and write. On a write the value comes from B() for ClearEarningsFlag, from n() for the integer EEO fields (USCitizen, Ethnicity, Disabled, OnFile, USVeteran, MilitaryStatus), from e() for JobTitle and from s() for DisabilityDesc. On a read the method returns a string: "True"/"False" from HasEarnings for ClearEarningsFlag, or the int getter's ToString for the EEO fields. Unmatched names go to base.HandleSpecialField. None of this is hard, but the letters hide it, and the same letters appear in the other handlers and in SetNestedField/GetNestedField, where y() gives the index and C() the field name.

I'm renaming these on RequestReader itself: Matches, IsGet, GetBool, GetInt, GetValue, GetIndex and GetFieldName. I'm not adding wrappers or comments at each call site, because the opaque names would then stay the real API and every new handler would copy them. A rename touches many files at once: every override of HandleSpecialField, the nested-field code, and probably more callers I still need to find with a project-wide search. The compiler will flag any I miss, as long as the old names are removed rather than kept as aliases.

The one edge that isn't a pure rename is that s() and e() both become GetValue. Before I fold them together I need to confirm they return the same thing. If s() does any extra handling, DisabilityDesc here and the sslacceptservercert and sslacceptservercertfile branches elsewhere would change behaviour. If they differ, s() needs its own descriptive name instead. The comment above SetDisabilityDesc still mentions reader.s() and reader.n(), so it needs a look once the names change. The branch logic itself stays the same: which getter feeds which setter, when "" is returned, and the base fallthrough.

Tests should pin the observable behaviour, not the names. A set of ClearEarningsFlag with true clears earnings, and a read reports "True" or "False" from whether earnings exist. Each EEO integer field round-trips, with a set followed by a get returning the same number as a string. A DisabilityDesc write reaches SetDisabilityDesc unchanged. An unknown name still reaches the base handler. Similar round-trips for an indexed field such as PrefillAccountId, and a nested "Parent.Child" setting, would cover GetIndex and GetFieldName.